The database helper class has catch blocks across its SQL CE and SQL Server methods that declare an exception variable and then store it, or its message, in a local that nothing reads. One method even casts the exception inside its own nested try just to discard the result. These leftovers clutter the code and get flagged as unused, which hides warnings that matter. The goal is to clean them out while keeping what each method returns on failure exactly as it is today, because callers depend on those values.

Every query helper in this class follows the same pattern. It opens the connection, runs a reader, non-query or scalar, and catches any Exception. Then it either leaves the default result or sets Sonuc to false or 0, and cleans up in finally. Inside those catch blocks sits dead code. Some blocks take `ex as SqlCeException` or `ex as SqlException` into locals such as `exc` or `ext`. Others copy `ex.Message` into `str` or `ex1`. Nothing reads any of these locals. The worst case is the integer scalar method for SQL CE, which does a hard cast `(SqlCeException)ex` inside a nested try with an empty catch. Its comment says the nesting exists so that a conversion error still ends with a return of 0. The nesting only guards a cast whose result is thrown away, so the whole construct does nothing.

These look like debugging aids, places to hover in a debugger and read the message, that never turned into real handling. Analyzers flag the unused locals and the unused `ex`, and that noise hides warnings worth reading.

The code suggests another route: actually use the exception, by logging it or rethrowing a typed error. That would change the contract. Callers get false, 0 or an empty DataSet on failure and probably branch on those values. Several comments in the class already point out that a failure and a genuine zero look the same to callers. Fixing that is a separate decision and needs a look at every call site. So for now I keep `catch (Exception)` and every assignment to Sonuc inside it, and drop only the variable and the dead statements. In the integer method I keep the comment about failures and real zeros being indistinguishable, since it still describes the behaviour. The comment about the nested try goes along with the try itself.

On ordering: in the decimal methods, Sonuc = 0 currently comes before the dead `as` cast. Removing the cast leaves the assignment as the only statement, so nothing shifts. In the two transaction methods the catch sets Sonuc to false and then rolls back only when `tran` is non-null. That logic stays untouched, and only the unused local above it disappears. The DataSet and non-query methods end up with empty catch blocks. Their results remain the defaults set before the try, which the unchanged code already relies on.

I also need to check whether the SqlServerCe and SqlClient using directives are still needed once these casts are gone. The connection and command types almost certainly keep both in use, but I will confirm that the build does not warn about them. Nothing outside this file refers to these locals, so no other file should need to change.

A test should pin down that behaviour is identical on failure. The test points against an unreachable or invalid database and checks the following. The non-query helpers return false. The integer and decimal scalar helpers return 0. The string scalar helper returns whatever its catch assigns today. The DataSet helper returns without throwing. The transaction helpers return false and leave no partial writes. The success paths should give the same results as before too.